The phone-interface data-access code goes through small indirection helpers for three everyday operations: building the argument array for string.Format, reading the model's Master value, and releasing a database context when a query finishes. Readers cannot tell at a glance what these calls do, whether the connection is really closed, or which model field feeds the query parameters. I want these query methods to state their intent directly, with the same SQL, the same parameter values and the same cleanup in the finally blocks. The helpers should disappear consistently across the sibling data-access files too.

Right now each query method in this class opens a DbContext from DbConnectionProvider.Default.Create, runs a query through SentinelHolder39.ExecuteDataTable, and in the finally block hands the context to InstanceHolder0972.Release when it is not null. Format arguments are built with ObjectArrayFactory.Create given a size from IntConstants.Get, and sometimes filled in by index afterwards, as in the paging block where args receives sbfilter and the row bounds computed from model.Page and model.PageSize. The Master value on the model is read through InstanceHolder0122.Read(Model). The class uses Model.Brand and Model.ModelLabel directly, so the indirection for Master stands out.

What these helpers do is unclear from their names, and that hurts. A reader cannot confirm from the call site that Release actually closes the connection, or that Read returns Master and nothing else. I am treating them as thin wrappers: Release disposes the context, Create allocates an object array of the given length, and Read returns Model.Master. Before I replace them I still need to open each helper and confirm this. If Release does more, such as pooling or logging, or Create pre-fills slots, the direct form would change behaviour and I would have to stop and reconsider.

I prefer inlining to renaming the helpers or wrapping them again. new object[n], dbc.Dispose() and Model.Master are what any C# reader expects, and the helpers add no validation or abstraction that this code relies on. A using block would be tidier than try/finally with a null check. I keep the existing try/finally shape because DbContext is assigned outside the try and some methods reuse the same variable for a second query. Reshaping the control flow would mix a structural change into what should be a mechanical one.

A few edge cases need care. The null guard before Dispose stays, since Create could in principle return null. In the Master condition, string.IsNullOrEmpty now receives Model.Master directly. If the property is null the result is the same as before, provided Read passed the value through unchanged, which I will check. The ParameterTriple built for both the dt3 and dt4 queries must keep its order of Master, Brand, ModelLabel, because the SQL binds by position. The IntConstants.Get keys stay exactly as they are, so array lengths and indices do not move.

Other files need the same treatment. The sibling phone-interface classes and the web-edition class use the identical pattern, and one of them calls a differently named ObjectArrayFactory.CreateArray, so I should search the whole project for every helper variant, not just Create. After that I will look at whether ObjectArrayFactory, InstanceHolder0972 and InstanceHolder0122 have any callers left. If none do, they can be removed, and if some remain, I will leave the helpers in place for now.

To test this, I would run the paged back-order query and the Master/Brand/ModelLabel lookup against a test database before and after the change. The generated SQL text, the parameter values and the returned row counts should match exactly. I would also confirm that each context is disposed after both normal returns and exceptions, for example by checking that connections are not left open after repeated calls.